After a company record is saved, the id stored on the row object is sometimes the wrong one. The code reads back the highest id in the info_societe table, and that can belong to a record another session just inserted. The saved row should always get the id of the record it actually created, even when other users save at the same time.

Right now the insert into info_societe runs with ExecuteNonQuery. The same command is then reused with its text changed to "SELECT MAX(id) FROM info_societe", and the result of ExecuteScalar is assigned to row.Id before tr.Commit(). The comment next to that code admits it assumes no other session inserted in between. Being inside the transaction does not make that true. Another connection can commit a row with a higher id between our insert and our select. How likely that is depends on the isolation level, which I would rather not rely on. When it happens, row.Id points at someone else's company record.

I will append "; SELECT CAST(SCOPE_IDENTITY() AS int)" to the INSERT text and drop the separate MAX query, so one ExecuteScalar returns the identity generated in this scope. SCOPE_IDENTITY is better than @@IDENTITY here, because @@IDENTITY could pick up an id created by a trigger on the table. The cast to int matters: SCOPE_IDENTITY returns a decimal, and the existing (int) unboxing would throw without it. This probably assumes id is an int identity column, which I should confirm against the schema. The parameters and the commit stay as they are. A test should insert two rows from separate connections with interleaved timing and check that each row.Id matches the record holding that row's raison_sociale.